When the cooking party event page can't reach the server during maintenance, it doesn't show the maintenance popup with the server's message. It checks the general user request state instead of the event's own requests. Event request failures should show the right maintenance notice and text.

In EventCookingPartyManager, setConnectionError decides between the maintenance popup and the ordinary failure popup by asking UserServer.IsMaintaince(). It also fills the popup text from UserServer.GetErrorMessage(). The page's data and reward-claim calls now go through EventCookingPartyServer, and that class records its own maintenance flag and error message when a reply fails. So UserServer's state says nothing about the event request. A maintenance reply from the event APIs falls through to the generic branch, or the popup shows an old or empty message.

The fix is to read both the flag and the message from EventCookingPartyServer. Those values are reset at the start of every request, so they always describe the most recent event call. The retry branch stays as it is. I still need to check that every path into setConnectionError comes from an EventCookingPartyServer request. A test should fake a maintenance reply from get_data and get_reward_present and confirm that the maintenance popup appears with that reply's message.